In the HubspotIntegration business classes, several local variables and parameters have vague or meaningless names, such as temp, back, subject0, dtmeme and dtmThisChanged. This makes the ToString fallback and the mapping code harder to read and review. They should get descriptive names, and behaviour must not change.

The ToString override looks up TypeInfo. When the type has a descriptive property, it reads that property into a local called temp. A persistable property is read through the object's own indexer, and any other property through TypeDescriptor. If the value is non-null, it returns the value's ToString, and otherwise it falls through to the base behaviour. The name temp says nothing about what the variable holds, so I'm renaming it to descriptiveValue.

The mapping code has the same problem. back holds the business class type, subject0 is the GetValue parameter, and dtmeme and dtmThisChanged are the direct and parsed DateTime values. These become businessClassType, subject, dateValue and parsedDate. I'm deliberately not restructuring anything: the null checks, the TryParse fallback to DateTime.MinValue and the TryGetProperty semantics all stay exactly as they are.

The one rename that reaches outside its method is GetValue's parameter. A caller using named arguments would probably break, so I need to search for callers passing subject0 by name.

Existing tests for ToString and value mapping should still pass without any edits.